The static setting that decides how rods are labelled (none, length, letter or both) is called ShowNumbers on Canvas and DoShowNumbers on Rod. The names suggest only numbers and do not match the RodIdentification values it holds or the field behind it. Rename the setting consistently so the code reads clearly, without changing behaviour or breaking saved settings.

Right now the form's UpdateChecks ticks the none/length/letter/both menu items by comparing Canvas.ShowNumbers against RodIdentification values, and labelToolStripMenuItem_Click writes the menu item's Tag into Canvas.ShowNumbers. That property just forwards to Rod.DoShowNumbers, which already wraps a field named showIdentification. So the value is an identification mode, yet the public names mention numbers. I'll rename both static properties to ShowIdentification, on Canvas and on Rod, and update every caller: the form, the Canvas serialization constructor and GetObjectData, and the tests.

I am not renaming the serialized key "showNumbers". Changing it would make existing settings files fail to load that value, and the rename is meant to have no effect on behaviour. The enum member Lenght is misspelled, but that is a separate fix and I leave it for now. The existing save/load test, which sets Letter, saves, resets to Both and expects Letter back, should pass unchanged apart from the new name. That test pins down the round trip through the old key. Other call sites of the old names probably exist and still need a look so the build stays clean.